The main window no longer compiles. Its other parts use cross-thread display helpers, grid-column and replay-state names, and a named firmware-updater loader, but none of these are declared. The CINR monitor button has no click handler. When a whitelist write succeeds, the device's whitelist failure is never cleared, so a device that now works still shows as failed. I want three things. The window should build again. Choosing exactly one device should open the CINR monitor for that device and its network master, with a clear error for an empty or multiple selection. A successful whitelist write should clear the earlier failure.

The window class is split across several files. Some of those parts now depend on declarations this part should supply. The retry and password-check code calls Dispatcher.Invoke with DelegateMessageExpanderShow and DelegateMessageStatusClose, and there are more calls of the same kind for status bars, progress dialogs and error boxes. None of those delegate types exist. The same goes for the names used to index grid columns, track the window state during log replay, and tell the replay routine which button fired. The topology event argument has also moved into the Control.Topology namespace. That part only needs its reference updated, and marker classes keep the using directives valid.

I'll declare the delegates as private nested types next to the other window fields. Each signature has to match the method it wraps exactly. DelegateMessageExpanderShow returns MessageExpander.Result and takes the title, message, expander header and body, a button count and three button labels, because the retry loop casts the Invoke result to MessageExpander.Result. For the columns I'll use an enum in the order MainWindow.xaml lays them out, from the selection checkbox through NODETYPE. Integer literals scattered through the code would drift whenever a column is inserted. The replay state and replay event also become enums. The event values are 0, 3 and 4 rather than consecutive numbers because they are the button numbers passed into IsLogReplay. The numbers therefore have to stay as they are.

The firmware-updater loader is now built with a module name and an owner name, "FwUp" and "MainWindow". I still need to check that DLLLoader really has this two-string constructor. The command-tool loader keeps the parameterless one.

For the whitelist bug: in the single-device dialog path and in both bulk paths, the code removes FailedWhiteList only when the reported class equals Define.ErrorClass.NoError. The writer probably reports success as SuccessWhiteList, so that branch never runs. The fix is to compare against SuccessWhiteList in all three places. The SuccessReboot branch and the add-if-absent logic for failures stay as they are, so the set still has no duplicates. I considered treating NoError and SuccessWhiteList the same way, but that would blur what the dialog actually reported.

The CINR handler follows the pattern of the neighbouring noise-monitor handler. It collects the checked rows from mNodeList. If none are checked it shows Define.ERROR_LISTSELECT_NONE, and if more than one is checked it shows Define.ERROR_LISTSELECT_MULTIPLE, each in an error MessageBox. Otherwise it opens CinrMonitor owned by this window, with mBaseMacAddress set to the chosen MAC. mMasterMacAddress comes from the NetIDList entry whose RouteInfoList contains that MAC. This assumes every grid row belongs to some network. If that is not true, Find returns null and the lookup throws, so I should check how mNodeList is filled. The button in the XAML has to be wired to this handler, and CinrMonitor has to expose both fields.

For tests, the main requirement is that the whole window builds. For the whitelist logic, a test should show that a SuccessWhiteList result removes FailedWhiteList in all three paths and that SuccessReboot still clears both failures. For the CINR button, a test should show the right message for zero and for two selected rows, and that with one selected row the monitor opens with the base MAC and its own network's master MAC, not the first network's.